When a list of airline codes contains a code we don't recognise, the display text comes out wrong. The unknown code wipes out every airline name already built and puts the whole raw input in parentheses. Any codes matched after it are then tacked on. For "AA,ZZ,BB" with ZZ unknown, users see "(AA,ZZ,BB), NameB (BB)". The output should instead keep each code in order and show an unknown one as "(ZZ)" in its own position: "NameA (AA), (ZZ), NameB (BB)". This applies to every language branch that has this problem.

At present, inside the loop over AirLinesCode, the fallback branch for a code that has no match assigns str = "(" + airLineCode + ")". airLineCode is the whole input string, not the current item. That single assignment causes both symptoms. It throws away whatever str has accumulated, and it puts the full comma-separated input in parentheses. The comment above the language 1 branch describes exactly this behaviour, and languages 2, 3 and 6 are said to follow the same order. The same line appears in four separate branches, so all four need the same change.

The fix is to make the fallback behave like the matched case. I build the piece from _AirLineCode, the code for the current item, and append it to str: if str is still empty, the piece stands alone; otherwise I add ", " and the piece. This reuses the same separator logic as the matched path, so codes stay in order. I also rewrite the comment to describe the new behaviour and example. I'm assuming _AirLineCode holds the trimmed current code in each branch; I should confirm that in each loop before relying on it.

Tests should cover several cases:
- all codes unknown, which should give "(ZZ)" or "(ZZ), (YY)";
- an unknown code first, last and in the middle;
- a single unknown code;
- each of the language IDs, so none of the four copies is missed.